When the wifi chip's `iw list` output has several "valid interface combinations", the check for managed-plus-another-interface support can pair `managed` from one combination with an interface type from a different one. That reports capabilities the hardware does not have. Only pairings inside a single combination should count.

The method runs `iw list | grep 'valid interface combinations' -A 10` and applies a regex in Singleline mode. The regex looks for `#{ managed } <= 1`, then a lazy `.*?`, then a second `#{ ... } <= 1` whose type list it captures. With Singleline set, `.*?` also matches newlines. When the combination containing `managed` has no second single-slot group, the lazy match keeps going into the next combination line. It then captures a type that was never allowed alongside managed. The access-point answers that read these matches therefore follow the wrong combination. This probably shows up when p2p types are absent and the combinations look different.

In iw's output each combination begins with a `*` bullet. I want to keep the overall pattern, so I only change the gap between the two groups to `[^*]*?`. That gap can still cross line breaks inside one combination, but it cannot pass into the next bullet. Adding line anchors instead would break on combinations that wrap across lines. The test should turn off p2p on a phy that supports AP but not AP+client, and check that AP-and-client support is reported as false.